The console sample can fail to load SampleAssembly or SampleAssembly2. The runtime may try to resolve them before DBRef's resolver is hooked by new Utility(). Those sample assemblies should load only after the resolver is in place, so they come from the reference database.

MessageRunner's TestMethod1 and TestMethod2 each construct a Class1, one from SampleAssembly and one from SampleAssembly2, and return its message. They are small methods, so the JIT may inline them into the caller, probably Main. If that happens, compiling Main pulls in the references to SampleAssembly and SampleAssembly2. Assembly loading then happens when Main is compiled, before new Utility() has run and hooked the resolver. The load fails or bypasses DBRef.

I want to avoid restructuring the caller, so I'll mark both methods with MethodImpl(NoInlining) and add a comment explaining why. Each method's body is then only compiled when it is first called, and that is after the resolver exists. The Test program's Main needs the same treatment: move the Class1 use into a separate non-inlined method. It's worth checking that Main itself never names a type from either sample assembly. A test should confirm that both messages print when the samples are missing beside the exe and present only in the database.